The EllipseArc2D constructors are cluttered in ways that make them harder to read and maintain. They cast values explicitly that do not seem to need it, keep intermediate points under awkward names like c3, c4 and c5, and compute start and end points at the end of construction that are never used. I want the constructors tidied so they read plainly, with behaviour unchanged: the same ellipse, the same trimming, and the same parameter range.

The constructor that trims an existing curve wraps it in a Geom2d.TrimmedCurve, swapping startPar and endPar when they arrive reversed, and casts the argument to Geom2d.Curve both times. The other constructor builds the major and minor points as GeoPoint2D and then casts each one, plus the center, into gp.Pnt2d locals named c3, c4 and c5 before passing them by ref to gce.MakeElips2d. It finishes by reading StartPoint and EndPoint into P1 and P2, which nothing uses. None of this is wrong, but it is noise.

The ref arguments to MakeElips2d still need real gp.Pnt2d variables, so I keep locals but declare them directly as gp.Pnt2d, named majorPoint, minorPoint and centerPoint, and assign center + majorAxis and the rest straight into them. That relies on an implicit conversion from GeoPoint2D to gp.Pnt2d, and the Geom2d.Curve cast can go only if the curve parameter already is, or converts implicitly to, Geom2d.Curve. I believe both hold, but I need to check the conversion operators and the parameter type before dropping the casts. If either conversion turns out to be explicit only, the code will not compile, which at least fails loudly.

The dead P1 and P2 locals go; StartPoint and EndPoint look like plain getters, but I should confirm they have no side effects. Argument order to MakeElips2d stays major, minor, center, and the sweep handling is left alone. A test should build arcs from both constructors, including reversed parameters and a negative sweep, and pin startPar, endPar and the end points.